Sending feedback should work on a machine where the user's local data folder does not exist yet. Today the feedback test creates that folder itself before it runs, which hides the case where a new user sends feedback and the program cannot find the feedback folder.

At present, Feedback_SendsTheMessageWithTheProgramsDataAndLogs_ToTheFeedbackFolder first calls Environment.GetFolderPath for LocalApplicationData with SpecialFolderOption.Create. The comment explains why: the feedback folder lies in the user's local data folder, and GetFolderPath returns that folder only once it exists. Without the call, the program probably gets an empty path and puts the feedback folder in the wrong place, or fails to send. So the test only passes because it repairs the environment. A real user with a fresh profile is not covered.

The right fix is in the program. The code that works out the feedback folder (I still need to find it) should create or ask for the local data folder itself instead of assuming it exists. After that, the test should drop its workaround and start from the bare TestDirectories setup. The folder may already exist on the machine from earlier runs, so the test then checks that nothing fails rather than proving the fresh case. It should still check that the message, the program's data and the RendererHost logs reach the feedback folder.